When a spawn point finds that one of its pooled enemies has been destroyed, it rebuilds the whole pool. That replaces enemies that are still alive and in play, so the spawn point loses track of them and can later hand out more enemies than it should. A loss should refill only the missing slot, and the enemies still in play should stay where they are in the pool.

In each branch that handles a null slot with `reload[0]` set, the code walks `count` per prefab type. It calls `Object.Instantiate(availableGameObjects[i])` into every `instantiatedGameObjects[activeCount]` and parents each one to the spawn point. Live slots get overwritten too. The old objects are probably still in the scene and in the active enemy list, but the pool no longer points at them. So one loss turns into a full pool of fresh enemies next to the survivors. The same loop appears in three places, and all three need the same fix.

The smallest fix is to keep the loop and skip any slot that is not null. The skip must still advance `activeCount`, because the slot index comes from the running count over `count[i]`, and the prefab type is tied to that position. Destroying the live enemies first would be wrong, since they are in play. Building a separate array would still mean reconciling the live objects into it. The existing test should use a count of 2 and take both enemies. After one is destroyed, the next call should return a new enemy at the spawn point's position, and the call after that should return null because the survivor is still in play.